The quantity decrement button misreads decimal amounts depending on the machine's regional settings. On a system whose culture uses a comma decimal separator, a value like "2,5" can be read as a much larger number. The button should read comma and dot decimals the same way on any locale.

The decrement handler parses textBox_adet twice, and the two reads disagree. The check against 1 calls Convert.ToDouble on the raw text with the current culture. The subtraction first replaces "," with "." and then also parses with the current culture. With a comma-decimal culture such as Turkish, "." is a group separator, so "2,5" turns into "2.5" and is read as 25. Then 24 is written back. The guard and the arithmetic can also see different numbers.

My fix is to apply the same normalisation in both places: replace the comma with a dot, then parse with CultureInfo.InvariantCulture. Then "2,5" and "2.5" both mean 2.5 everywhere. I leave the result's ToString() on the current culture so it shows in the user's usual format. That is fine because the next click normalises the text again. Empty or non-numeric text still makes Convert.ToDouble throw, and that needs its own look. A test should run under a comma-decimal culture and check three cases: "2,5" becomes 1.5 (not 24), "3" becomes "2", and "1" stays unchanged.